In the grid's filter row, setting a date column such as DT to "does not contain" and typing a date still keeps only the rows from that day. It should do the reverse and hide that day's rows. Without this, users have no working way to exclude a date.

The custom date condition replaces the filter conditions on date columns. In MeetsCriteria it casts CompareValue to DateTime and returns true when the row's date falls on the same day. It never checks ComparisionOperator. Because of that, DoesNotContain behaves the same as a plain "equals" match. My fix is to compute sameDay as before and return its negation when the operator is DoesNotContain. Every other operator keeps the current behaviour. Handling it inside this condition keeps the day-only comparison intact. Falling back to base.MeetsCriteria would compare the full DateTime including time, so it is not an option. The early path that already returns base.MeetsCriteria stays as it is.

For the test, I extend the existing grid test. After ClearAllFilters I set the DT filter cell's FilterOperator to DoesNotContain, type "01.03.2024", and assert that the remaining rows are "Рахунок акт", "Накладна" and "Анульований". Then I clear the filters again before the STATE checks so that the rest of the test is not affected.